Two problems show up in the Informatica expression translator. First, when an expression is translated inside a lookup argument, the derived translation context loses the row error conditions. Any error conditions raised inside the lookup argument are silently dropped instead of reaching the current context's list. Second, the step that collects reusable formulas only rejects formulas that reference Local ports. A formula that references any other port of the current transformation can still be picked up, which gives incorrect reuse. Both should consider the full set of ports and conditions.

WithInsideLookupArgument builds a new TranslationContext and carries over the qualify ids, instance table names, macro and lookup package prefixes, and the receiving column. It does not pass rowErrorConditions, so RowErrorConditions on the derived context is null even when the caller has a list. That means conditions collected while translating a lookup argument never reach the caller. The fix is to pass RowErrorConditions through so both contexts share the same list. Creating a fresh list and merging it back later would need extra plumbing at every call site. TopLevelExpression still stays behind on purpose, and I'll update the doc comment to describe the new behaviour.

In the formula-caching pass, the first loop over GetNamedColumns(currentColumns) adds a name only when the column is a ColumnExpression with IsLocal set. ReferencesAnyPort therefore looks only at Local ports. A formula that refers to an input or output port of the same transformation is wrongly treated as free of dependencies and cached. I'll add every named column's name instead. The name-gathering stays a separate first pass, so a formula that references a port declared later is still rejected. Keeping the variable name localPortNames is a bit misleading now, but renaming it isn't needed. The comments should say "port" rather than "Local port".

For tests, I want one that translates a lookup call whose argument produces a row error condition and asserts that the condition shows up in the outer context's list. I also want one where a formula references a non-Local port, input or output, and is not cached, while a formula with no port references is still cached. Case-insensitive matching should keep working through the OrdinalIgnoreCase comparer.